The terms page, cash-out and agency availability, and the OTP fee notice should follow the server's current settings on every connection. Logging out should not wipe these settings, because they belong to the server, not to the user who was logged in.

Today the UserInfo reset, which runs on logout, sets FEE_OTP_MSG to null and sets IS_ACTIVE_EXCHANGE, IS_ACTIVE_AGENCY and IS_ACTIVE_VIPKON to false together with the user's own fields. The class comment says UserInfo is filled from the login answers, so these values are probably tied to a login today. I want the home controller to ask the server for its settings (UDT0) whenever it connects, reconnects or comes back from another scene. The answer sets the exchange and agency flags and the fee message, stores the policy URL for the home screen, and only then calls OnConnectedSuccess. When returning from a scene, this replaces the direct RequestGetSceneData update.

Because the settings are now fetched per connection, the reset must stop clearing them. Otherwise a logout would leave cash-out and agencies shown as off, with no fee notice, until the next connection. I could re-request the settings after every logout, but they do not depend on the user, so leaving them alone is simpler. I still need to check where IS_ACTIVE_VIPKON is set, since UDT0 does not carry it and the reset will no longer clear it. The test should check that the policy popup's web view loads the server's PolicyUrl, and that logging in and out afterwards still works.